The build breaks because the global aliases `CtoS` and `pb` point at `GameMsgID`, while some other source files alias those same names to namespaces. The project needs to compile again without any change to the op codes the client sends and reads. Every caller that reaches an op code through `CtoS.X` or `pb.msg.X` must still get the same value.

This file gives `GameMsgID` many global alias names so the screens can reach op codes through whatever holder name they were written with. Two of those names, `CtoS` and `pb`, clash with file-level aliases elsewhere that bind the same names to namespaces. That is probably a compile error in those files, and at best the name means different things depending on where you stand. I could rename the namespace aliases in those files instead, but they use the namespace meaning throughout. The global alias is the one that is out of place. So I'm dropping the global `CtoS` and `pb` aliases and pointing the callers that wrote `CtoS.X` or `pb.msg.X` at `GameMsgID.X` directly. A comment at the top will record why these two names are deliberately missing, so nobody adds them back.

The nested `msg` class, which derives from `GameMsgID`, probably exists only so that `pb.msg.X` resolved through the alias. With `pb` gone it has no purpose, so I'm removing it. The nested `CtoS` class is a different thing from the alias, so I'm leaving it and its siblings other than `msg` alone. I still need to look through every file for remaining `CtoS.` and `pb.` uses. Under a namespace alias those might resolve silently to something else or fail to compile. The check that matters is a clean build, with each rewritten caller resolving to the same `GameMsgID` member as before.